Staged construction results are wrong today. Each stage's displacement query returns an array of the right length that is never filled, so every stage reports zeros instead of how the structure has moved. The per-element query also throws for elements it cannot look up, and it overwrites slots with start values instead of giving real movement. What I want is for each construction stage to report the structure's total displacements at the end of that stage, and null while the stages are unsolved. An element built in a later stage should see only how its nodes moved after it was built. Without this, staged member forces cannot be trusted.

Right now both whole-structure overloads of GetDisplacment in this group class do almost nothing useful. They fetch the relevant case through GetRelevantCase and return null if it has no displacement. Otherwise they allocate a result sized at six entries per node in NodesDic and call Eleman_displacemnt_kontrol with the case's displacement. They then return that freshly allocated array, which nothing has written into. The caller therefore always gets zeros. The per-element overload is odd as well. It looks up ObjectIdToFeNodeIdentity[element.ID] before it checks disp for null, so an unknown element throws even when there is nothing to fill. When the element's group is in Groups, it copies StartDisplacement into the node's six slots. It never computes a displacement relative to anything.

What the stages really need is two pieces of data: the structure's total displacement at the end of each stage, and the stage in which each element is built. The staged solver is being rewritten to produce both. It records a cumulative total per stage in StageTotals and the build stage per element in ElementStages on the parent StagedConstructionLoad, and it calls SetDisplacement on each group with that stage's total. Since the group then holds its own displacement, the whole-structure overloads can simply defer to the base implementation. That probably returns the stored vector, or null before anything has been solved. I'll state that null-while-unsolved contract in the doc comment and drop the StartDisplacement copying entirely.

For a single element, the right answer at a given stage is the stage total minus what its nodes had already moved by the end of the stage before it was built. Otherwise a member added late picks up deflections that happened while it did not exist, and the element-force code would turn that into fictitious forces. I'll call base first to fill disp, then subtract. I considered doing the correction here with Groups and StartDisplacement, much as the parent case used AşamaDüzeltmeYap. But the parent's element overload needs exactly the same subtraction. I'd rather both call one helper on the parent, TakeOffBefore, so the rule lives in one place.

TakeOffBefore has a few edge cases to handle. An element not found in ElementStages, or built in stage 0, has nothing to take off. Entries of -1 in the index map are restrained degrees of freedom and must be skipped. The write position is dispstartindex plus the local position, so a 12-entry vector for a two-node frame works. If the caller passes a null index map, I'll fall back to element.GetDisplacementIndex(). I'll guard on usestagedanalysis, so callers can still ask for raw totals, and on StageTotals being non-null, so an unsolved load behaves as before. ParentLoad may be unset, so I'll access it with the null-conditional operator.

Other code has to change alongside this. The frame element's local displacement should come from the element overload with a 12-entry vector, not from the whole-structure vector, so that the subtraction applies to member forces. GetMultiResults on the staged load should return the groups, so each stage shows up as a result. The constructor must link each group back to its ParentLoad. SolveStagedConstructions also needs to actually run the solver for every staged case.

A test should use a two-stage model where a member is added in stage 1 after stage 0 has deflected the nodes it connects to. Stage 0 and stage 1 results should equal the cumulative totals. The new member's local displacement should equal the stage-1 total minus the stage-0 total at its nodes. A stage-0 member should see the full total. Before solving, every query should return null.